The code that picks which configured external-program actions apply to a selected tree node is hard to read. In the path-matching helper, the parameter holding the node's segments is called configPathParts and the one holding the configured path is called actualTreePath, which is the reverse of what they hold. Locals throughout the action-building method have meaningless names like array, stringSetting3 and boolSetting2. Anyone checking why an action does or doesn't appear for a folder has to trace every name. The names should say what each value is, and matching behaviour must stay exactly as it is.

PathMatches takes the node's path, already split into segments, plus the raw path string from an entry's "Path" setting and the entry's "Subdirs" flag. It splits the configured string on both backslash and forward slash, dropping empty entries. With subdirs off, it rejects when the segment counts differ. In every case it rejects when the configured path has more segments than the node. It then compares the configured segments position by position against the node's, ignoring case under the invariant culture. So a configured path acts as a prefix of the node path, or must match it exactly when subdirs is off. The trouble is the parameter names. The first parameter holds the node's segments but is called configPathParts. The second holds the configured path but is called actualTreePath. The summary comment repeats the confusion, and the local from the split is just array.

The calling method has the same problem at larger scale. It reads the "ExeActions"/"Exe" list and splits the node's DisplayPath (or an empty string when there is no node) into array. It aliases the list into array2 and iterates that. Each entry's values go into stringSetting through stringSetting5 and boolSetting through boolSetting3, so the object initializer reads as "Name = stringSetting2, Path = stringSetting3". It is easy to wire the wrong setting to the wrong property and not notice.

My plan is a rename only. The parameters become nodePathParts and configuredPath, and the split result becomes configuredParts. The doc comment is rewritten to use those names. In the caller I'll use nodePath, nodePathParts, path, subdirs, name, exePath, args, addToContextMenu, isDefault and entryType. I'll also drop the array2 alias and iterate listSetting directly, which is equivalent. I considered swapping the parameter order so the configured path comes first. That would mean touching the call site's argument order for no gain and adds a chance of getting it backwards, so keeping the order and fixing the names is the smaller, more checkable step. Every comparison, bound and default stays identical. Subdirs still defaults to true, AddToContextMenu to true and IsDefault to false. Entries with an empty Path still skip matching entirely. Entries missing Name or ExePath are still dropped silently.

The edge cases to keep in mind are the ones the rename must not disturb. A configured path made only of separators is non-empty, so matching runs, but it splits to zero segments. With subdirs on it then matches every node, and with subdirs off it matches only a node with zero segments. A null node yields an empty segment array, so only such zero-segment configured paths, or entries with no Path, apply. Case-insensitive comparison and mixed slash styles behave as before. I am not changing any of this here.

Alongside this I'm applying the same kind of cleanup in ProcessRunner. In AddFinishedHandler and RemoveFinishedHandler, the compare-exchange loop's eventHandler2 becomes comparand, the role it plays in Interlocked.CompareExchange. That one is also a rename with no change to the loop logic. Callers of the config method shouldn't need any change since signatures and return values are untouched, though a quick search for other users of PathMatches is worthwhile.

Tests should pin behaviour rather than names. For PathMatches: configured "A/B" matches node "A/B/C" with subdirs on and fails with it off. "A/B" never matches node "A". "Docs" matches "docs". Backslash and forward slash split identically. For the caller: an entry without Path always appears, an entry without Name or ExePath never does, and the defaults for AddToContextMenu and IsDefault come through when unset.